The check for whether one version is newer than another gives wrong answers. It returns true whenever any part of the older version is larger, so "2.0" counts as newer than "1.5" and "1.5" as newer than "2.0". The effect is that the package's release list marks the wrong releases as installed. The check should say true only when Version really is newer than lastVersion, and the first differing part should decide.

Right now isMoreRecent walks the common prefix of the dotted parts and sets the flag as soon as a part of lastVersion is larger than the matching part of Version. The comparison runs the wrong way, and a smaller part never stops the scan. So "1.2" against "1.3" gives false, and both orders of "2.0" and "1.5" give true. I want to flip the comparison so a larger part in Version means newer. I also want to break out of the loop on the first part where Version is smaller, so later parts cannot override an earlier one. I keep the loop over maxIndex and the early exit on isMoreRecent. I leave the rule that an empty Version gives true unchanged. Equal prefixes still give false. The summary comment has to be rewritten to match.

The package test should pin this down through the release list. I add extra entries for release ID 2 at versions 1.0 and 1.2 next to the recorded 1.1. Then 1.0 reads as installed and 1.2 does not, and the expected string becomes "True True True False False".